The image, material and audio import helpers in GlobalPublic keep the source file's extension in a local variable named `exc`. That name reads like "exception" and misleads anyone reading the copy logic. The variable should have a clear, self-describing name so the code is easier to maintain. Behaviour must not change.

In this helper, when no existing entry in `owner.ImageInfos` matches the file's MD5, the code takes `Path.GetExtension(imagePath)` into a local called `exc`. It then builds a new path under `Global.Project.SenceTempDirectory` from a fresh GUID plus that extension. In C# code, `exc` is the usual shorthand for an exception, so the name suggests error handling where there is none. I'll rename it to `extension`, which says exactly what it holds.

The same pattern repeats in the material helper, which uses `MaterialTempDirectory`, and in the audio helper, which uses `AudioTempDirectory` and `audioPath`. I'm renaming those too so all three read consistently. The variable is local, so nothing outside these methods refers to it. The resulting paths are identical, including when there is no extension and `GetExtension` returns an empty string. No new test is needed beyond confirming that existing imports still produce `<dir>\<guid><ext>`.